When a second image is analysed in the same session (for example a multi-slice run after a first analysis), the debug matching view and the central-ray blueprint keep showing the first analysis instead of the new one. Both views should redraw for every analysis, so that what users inspect matches the image currently being analysed.

The analysis path calls seeMatching(eMatrix) and then sets debug_radioButton1.Checked = true. In the other branch it also sets central_ray_radioButton1.Checked = true to draw the central ray. The drawing probably hangs off the radio buttons' CheckedChanged handlers. After the first analysis both buttons are already checked, so setting Checked to true again raises no event, and debug_pictureBox1 and the central-ray picture stay stale. The simplest fix is to set each button to false and then true, which always fires the change. I could call the handlers directly, but that would duplicate whatever the event wiring does. Flipping the value keeps one route. Unchecking may fire a handler for the false state, so I still need to check that it doesn't clear or draw something unwanted in between.

The test runs an analysis and captures the bytes of debug_pictureBox1. It then resets through resetAnalyzeCount and resetPictureBox, the way decideAnalyzeType does for a new analysis, and calls analyzePreprocessing with a different slice image. It asserts that the debug image changed, that red matching marks sit at the matrixForAuto points [5,7] and [13,33], and that pictureBox_centralray2 has an image.